The ping-pong latency measurement reports wrong extremes. The minimum and maximum one-way times shrink further on every cycle instead of reflecting real values. The server-to-client total is also never accumulated. Min, max and both direction totals should show plausible one-way times.

Right now each cycle times the AJedem round trip into cyklusSC and adds that full round trip to cyklusCStemp. It updates cyklusCSMax and cyklusCSMin from it, then halves both extremes in place. Because the halving repeats every iteration, an extreme that stops changing ends up divided by 2^n after n cycles. Min and max also get compared against halved values while the samples fed in are full round trips. cyklusSCtemp is not incremented anywhere in this loop.

I'll halve the measured round trip once, when cyklusSC is computed, so every sample is already a one-way estimate. Then the comparisons, the extremes and both totals all use the same unit, and the repeated halving of min and max can go. I'll add the same cyklusSC to cyklusSCtemp, since each direction is taken as half the trip. I still need to check how these totals are averaged later so they aren't halved a second time. A test should confirm that min and max stay constant over many identical cycles and equal half the round trip.